The thread status helper still refers to the old chat status names: AwaitingApproval, Conflicts, and NeedsYou. The status values are now meant to be called NeedsApproval, NeedsResolution, and WaitingForInput. The old name NeedsYou also collided with the helper's own NeedsYou check. The thread list should keep behaving exactly as before under the new names. Each status must show the same label, colour and tooltip explanation. The rows that ask for attention must stay the same: not Working, not Paused. Nothing the user sees should change.

ThreadStatus maps a ChatStatus to three things: a label, a brush, and a private explanation string. It also has NeedsYou, which decides whether a row asks for attention. NeedsYou does not list statuses. It compares s >= ChatStatus.NeedsYou, so it depends on the enum's declaration order. It treats that member and everything declared after it as needing the user. The three switches name AwaitingApproval, Conflicts and NeedsYou explicitly. Any status a switch does not list falls to its discard arm: an empty label, Native.Dim, or whatever Explain's default is.

The status names are moving to NeedsApproval, NeedsResolution and WaitingForInput, so this file has to follow them. The rename of NeedsYou matters most here. Today the method ThreadStatus.NeedsYou tests against a member with the same name, which reads badly. WaitingForInput describes what the agent is doing rather than restating the predicate. In each switch I swap the case names one for one. The strings and brushes stay as they are: "Needs approval" with Orange, "Conflicts" with Rust, "Needs your reply" with Amber, and the explanations word for word. So the visible output does not move.

The threshold is the delicate part. I could rewrite NeedsYou as an explicit list of attention statuses to remove the ordering dependence. But the existing design relies on the ordering, and a rename should not change semantics. So I keep the comparison and point it at WaitingForInput. This is only correct if WaitingForInput sits in the enum where NeedsYou sat. That means Working and Paused still come before it, and the attention statuses after it. I need to check the enum's order. Merged's position also needs a look, because it is not meant to ask for attention. The enum itself probably changes alongside this. Any other references to the old member names across the project need updating too, including serialized or persisted values if the enum is stored by name.

A test should pin the behaviour down by member name. NeedsYou should be true for NeedsApproval, Failed, NeedsResolution, ReadyForReview and WaitingForInput, and false for Working and Paused. Label should return the same strings as before for each renamed member. A value outside the listed cases should still get an empty label.